When an SCP firmware write fails partway and is retried, the retry does not resend the file from the beginning. It continues from wherever the failed attempt left the stream. Each retry should send the whole file again, so that a device that recovers after a dropped connection ends up with complete firmware.

In the write loop of WriteFileByScpService, the stream is rewound to the start once, before the `while (true)` loop begins. The first attempt starts at position zero. If that attempt fails after reading some bytes, the next attempt starts from wherever the failed one stopped. The retries after a 2 s and then a 5 s wait would send a truncated file. The comment already says the rewind exists so that a retry resends the whole file. It simply sits in the wrong place.

The fix is to move the `CanSeek` check and the `Seek(0, SeekOrigin.Begin)` inside the loop, at the top of each iteration, so every attempt starts from the beginning. A stream that cannot seek still cannot be rewound. Those retries stay partial, and that probably deserves a look later. The test's fake connection should consume a byte before it throws, so a failed attempt actually moves the stream. It should also record what a successful call reads. The test should then assert that the first successful send is the full payload, "stopProgramm", after two failures.